When a player's health runs out, death does not happen on that hit. Today the player has to take one more hit after reaching zero or below before dying, on foot or in a car. Death should come on the hit that uses up the last health, so damage matches what the health bar shows.

Right now every damage path in HealthController uses the same if/else. While health is above zero it subtracts (1.8 for a bullet, or amountReduce), and only the else branch calls Death(). That means the hit that drops health to zero or below never kills. For example 1 − 1.8 gives −0.8 and the player lives until the next hit. HealthControllerCar follows the same rule, including its trigger path that takes exactly one point. I'm turning each else into a separate check of health <= 0 that runs after the subtraction. Death then fires on the killing hit and still fires on any later hit. I'm not clamping health or reordering the branches, because a single re-check after subtracting is the smallest change that covers both cases.

The car class needs the same edit in each of its paths, and the comments describing the rule need updating. With a HealthController removed for a car player, NPCSuperVillian probably needs a null guard before calling ReducePlayerHealth. Tests should pin down that the state stays GAMEPLAY while health is still positive (for example 2 → 0.2) and switches to CAMERAROTATION on the hit that takes it to zero or below. The hit count in the existing bullet loop drops by one. The old test that expects death only on the hit after health runs out has to go.